The FENVETOR dining-table import schemas use a word, "briridor", wherever they mean a spreadsheet row or the product line. It is not a real word. It shows up in the destination row type, its product-line property, loop variables, helper names and comments. Worse, it appears in a user-facing error: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." I want these schemas to say "linha" consistently, in the code and in messages, so the code reads correctly and users see a proper error. Import output must not change.

Today this schema reads a price sheet top to bottom in one pass. It carries the block name, swivel system and finish headers down into the diameter rows. For every size and finish pair that has a numeric price it builds one destination object. Throughout, the word for "row" or "line" is "briridor". That covers the destination type clsBriridor_Destino, the property Briridor_Produto, the constant cntBriridor_Produto, the loop index iBriridor, the helpers Montar_Briridor and Montar_Linha_Base's counterpart Montar_Briridor_Base, and locals like lAcabamentos_Briridor. The logic itself is sound. The problem is vocabulary. The term is unclear and sits next to correct uses of "linha" in the same comments ("linhas de produto", "linhas de base"). A reader can't tell whether "briridor" means something distinct.

The most visible symptom is the exception thrown when no product name is found. The message literally says "primeira briridor". Anyone importing a malformed sheet sees it. So this is not only cosmetic inside the code.

I'm doing a pure rename to "Linha" rather than adding an alias or a wrapper type. An alias would keep the bad word alive in the shared type and its property, and every schema would still compile against it. The destination type and the product-line property are shared across the schema classes. So I rename the type to clsLinha_Destino and the property to Linha_Produto at their definition. Then I update every schema that builds or returns them. That includes this file and the sibling 000966 schemas, such as 000966_005 and the other PreçosFabrica readers, which use the same constant, the same Processar signature returning a list of destination rows, and the same row loop. Their header comments describing the three row kinds (BASE, TAMPO FIXO, GIRATORIO) also get "linha" back. Processar keeps its shape. Only the element type name changes, so IEsquema's declared return type has to change in step. I still need to check that interface and any caller that consumes the list.

Nothing behavioural moves. The constant value stays "FENVETOR" and the unit stays "UN". The altura default, the diameter regex test and the system-before-diameter ordering all stay the same. The rule that a non-empty first column resets the swivel system stays, and so do the "BASE " prefix check and the skipping of non-numeric price cells. The one string change is the error message, which now reads "primeira linha". The edge case I worry about is anything keyed on member names rather than compiled references. An exporter that maps properties to output columns by reflection, a serializer, or a saved mapping referring to "Briridor_Produto" would silently break or produce a differently named column. I need to search the project for that string, including in non-C# resources, before calling this done. Partial renames are another risk. Since several files share these names, the build is the first check, and a text search for "riridor" afterwards should come back empty.

For tests, I want to run a representative PreçosFabrica sheet through each affected schema and compare the produced rows with what they were before. The count should match, and so should Tipo_Produto, Descricao_Acabamento, Largura, Altura and Custo. Linha_Produto should equal "FENVETOR" on every row, both for products and for bases. A base row should still leave Largura unset. A sheet with no product name should throw with the corrected "primeira linha" text, so the message is pinned down.

If the shared type is exposed to other assemblies, the rename is a breaking change for them. That probably isn't the case for an internal importer, but it is worth confirming.